In the photo cache map update, the flag that tracks whether the file still needs a new entry is named `file_present`. It starts true and goes false once the file is found, so the name means the opposite of its value. The logic is correct, but the name misleads readers into thinking an append happens only when the file is already listed. It should say what it means.

Right now the method starts `file_present` as true. It walks `new_map` doing a case-insensitive, invariant-culture compare against `file_name`. On a match it sets the flag to false and refreshes that entry's `cached_time`. Afterwards it appends a new `PhotoCacheMapEntry` only while the flag is still true. So "true" really means "no existing entry, add one". Even the comment beside the flag has to spell out that inversion. The behaviour is fine, and only the name is backwards.

I could flip the flag and negate the final test instead. That would touch the logic for nothing, so I'm renaming it to `is_new_entry` and keeping the values and the branch exactly as they are. The comment gets the same name. The file-list map loop has the same pattern under `found_entry`, so I'm renaming that one too to keep them consistent. This is behaviour-neutral. At most, a test should check that a known file gets its time updated without being duplicated, and that an unknown file is appended.